Locomotion gates in the Obruchnik runtime compare the pose driver's state against several different, inconsistent enum names (Idle, Live, Standing, Owner and others). Every gate that means "pose driver is free for gait" should check one shared ready state. Then the supported-slide, braking, grab and footing logic all agree on when the body may move.

Right now SupportedSlideOwnerAvailable requires bridge.poses.State == ObruchnikPoseState.Idle, alongside body-following in narrow mode, no swing or repair, no native hold or grabbers, and combat either absent or in Navigation without owning the pose. Sibling checks elsewhere ask the same question through ObruchnikPoseDriver.PoseState.Idle, StompyState.Idle, RuntimePoseState.Inactive, MonsterBodyState.Live, PhysicalPoseState.Live, ObruchnikPresentationState.Standing and even ObruchnikNetworkState.Owner. That last one is clearly the wrong concept. I'm not going to keep a set of aliases. I'm moving every gate to the single PhysicalPoseState.Ready value so the question is answered in one place.

In this property only the state comparison changes. The rest of the conjunction stays as it is. The pose driver's State property probably needs to return PhysicalPoseState, and I should check that. Files that compare it also need a using for Obruchnik.Technical where it isn't already in scope. Combat checks elsewhere that used None or Free should line up on CombatMotionControl.Navigation. A test should confirm that the slide owner becomes available only when the pose state is Ready, and not during any other pose state.